The main form drives two chart panels, ViewPanel and TerminalPanel, but each panel spells the same operations differently. Counting entries, showing or hiding an entry, and removing an entry all go by different names depending on the panel. Many other calls on these panels elsewhere in the form have unclear names. This makes the form hard to read, and it is easy to call the wrong method when code for one panel is copied to the other. Both panels should be driven through one consistent, readable set of names. Behaviour must stay exactly as it is.

Today this part of the form treats the two panels asymmetrically. ViewPanel is asked for GetCount, toggled with EnablePoint and cleared with RemovePoint. TerminalPanel is also asked for GetCount, but toggled with EnableLine and cleared with RemoveLine. Each panel holds a reference entry at slot 0, created with AddPoint on the first series, so series are addressed as Index + 1. The visibility toggle, the series removal path and the rebuild path that hides slot 0 all repeat the same logic twice, just under different method names. Elsewhere in the form the same panels are called through names like ckt, asd, lc and cir, which say nothing.

The cause is simply that the panels never agreed on an API. One option is to wrap one panel's names around the other's, but that keeps two vocabularies alive. I'd rather give both panels the same point-oriented names: GetPointCount, SetPointVisible and RemovePoint here, with AddPoint, UpdatePoint, RemoveAllPoints and similar names used in the other places that touch these panels. Then the calls for the two panels read identically, and a mismatch stands out. ToolPanel keeps its GetCount, ShowLine and HideLine. It is a different kind of panel, and I'm leaving it alone in this pass.

Edge cases are about keeping semantics exact. The checks stay as they are: == 0 before creating the reference entry, and > 0 before hiding slot 0 after a rebuild. The Index + 1 offset must stay the same for both show and hide, and for removal. The boolean passed to SetPointVisible must match what the old enable call received, true when showing and false when hiding. The panel classes themselves have to expose these names, so I need to check that they do and that the old methods had the same meaning. That is especially true for RemoveLine versus RemovePoint on TerminalPanel.

A test should pin down four things. Toggling a series off and on hides and restores entry Index + 1 in both panels, along with the grid column. Removing a series drops entry Index + 1 from both panels. The first series creates exactly one reference entry per panel. After a rebuild, slot 0 is hidden only when the panel has at least one entry.